The object classes in Renrano.Data.Web no longer resolve the parts-header types properly. The header `Types`, `SubTypes` and `Spatials` enums live under Renrano.Data.IO.Parts. Code in this namespace refers to them as plain `Header.…`, which now either fails to compile or binds to the wrong `Header`. The base class's explicit `PartsHeaderType` and `SubType` implementations need to point unambiguously at the Renrano.Data.IO.Parts header enums. Every object must keep reporting the same header type and subtype as before, because saved paths and headers depend on those values.

The shared base class in Renrano.Data.Web implements two interfaces explicitly. `IPartsHeaderTypeable.PartsHeaderType` always returns the `obj` header type. `IPartsHeaderSubTypeable.SubType` switches on `GetType().FullName` to choose a subtype. Project, ProjectNode and ProjectBone map to `projects`, Environment maps to `none`, Library to `libraries`, and so on through Symbol, the pin classes, FootPrint, IPCFootPrint, Solid, DeviceBlock and Frame. All of these refer to the enums through the bare name `Header`. The header and SQLite types now sit under Renrano.Data.IO: callers elsewhere now reference `Renrano.Data.IO.Parts.Header.SubTypes` instead of `Renrano.Data.Parts.Header.SubTypes`. As a result, the short name `Header` inside Renrano.Data.Web no longer reliably reaches those enums.

I could add a using alias for `Header`. I'd rather not. The footprint class in this namespace still calls `Header.Create(Path, null)` unqualified, and an alias named `Header` could change what that call binds to. Writing out `Renrano.Data.IO.Parts.Header.Types`, `.SubTypes` and `.Spatials` in full is wordy, but it leaves no room for the compiler to pick a different `Header`. I'll do the same in the sibling files: the Environment overrides, the footprint `Path` getter, and `UpdateSpatial`'s parameter type.

While doing this I found the footprint `Path` getter using `Header.SubTypes.ipc` and `Header.SubTypes.footprint`. Those member names don't match the enum members this switch uses. They should become `ipc_foot_prints` and `foot_prints`, the same values the base class reports for IPCFootPrint and FootPrint, so that the path header and the reported subtype agree. I'm keeping the mapping values themselves as they are. Environment still returns `none` in the base switch, but the Environment class overrides `SubType` explicitly with `envs`, so I'll leave that as it is. Types not listed in the switch still fall through to the `default` branch, which I'm also not changing. Because the switch matches on full type-name strings, a renamed or new subclass would quietly land in `default`, so the mapping is worth pinning down.

A test should create each listed Web class, cast it to `IPartsHeaderSubTypeable` and `IPartsHeaderTypeable`, and assert the expected values. That means `obj` for all of them, `projects` for the three project classes, `pins` for PinBase and Pin, and `power_pins`, `port_pins`, `foot_prints`, `ipc_foot_prints`, `solids`, `deviceblocks` and `frames` for the rest. Environment should report `environment` and `envs`. A footprint's `Path` for IPC and non-IPC instances should also be checked, to confirm it uses the matching subtype.